When adding several pictures to the studio and one of them cannot be read, the pictures already added before the failure don't show up properly: labels, counts and prices stay stale. The view should refresh after a batch of picture additions, even when one of them fails.

The method adding a batch of picture paths loops over them. It checks the model's limit before each add and stops with a single error message when the limit is reached. Each path goes through FileRefAsync before landing in InputImages or RefImages, and only after the loop does it call RefsChanged once, so labels, counts and prices update together. If FileRefAsync throws, probably because a file can't be read, the exception skips RefsChanged. The collection already holds the earlier pictures, but everything derived from it stays stale.

I'll wrap the loop in try and move RefsChanged into finally. The exception still propagates to whatever reports it. Calling RefsChanged after each add would also work, but it loses the single batched refresh the existing comment asks for. The limit case with break is unaffected. A test should add a readable picture followed by an unreadable one, then check that the count and price reflect the first picture after the failure.